The entry list grid shows empty rows at the bottom whenever some stored entries are blank or have fewer than four tab-separated fields. I want the grid to end at the last filled row, so users don't see or land on meaningless empty lines.

Right now the form walks AppState2.AppPaths.Entries and fills grid cells starting at row 1. It skips entries that are blank or whitespace, and entries that split into no more than three fields on tabs. The grid's row count is left as it was sized before the loop, probably from the total number of entries, so every skipped entry leaves an empty row at the end. The existing comment even admits this.

Rather than filtering the entries up front and sizing the grid from that, I'll keep the loop as it is and set grid.Rows.Count to the final value of row once it ends. Since row counts filled rows starting from 1, that keeps the header row plus exactly the filled rows. If nothing is valid, only the header stays and the existing row > 1 check skips the selection. I'll also update the comment. A test should use mixed valid, blank and short entries and check that the row count equals filled rows plus one.